In the method that builds the value list from matching XML nodes, the local collection that gathers parse results is called `foo`. The name says nothing about what it holds, which makes the code harder to read and maintain. It should have a descriptive name, with behaviour unchanged.

When `qNodes` has any entries, the code walks them with an enumerator. For each node it passes `ChildNodes` to `GenericXmlParser.ParseXml` with `typeof(SapValueList)` and adds the result to an `ArrayList` named `foo`. Afterwards `OfType<SapValueList>()` filters that list into the `valueList` array. The comment already notes that non-`SapValueList` results are dropped, so the array can be shorter than the number of matches. Nothing about `foo` tells a reader this. I'm renaming it to `parsedValueLists` because that is what it holds: each entry is a parsed attempt at a value list.

This is a pure rename with no behaviour change. I'm leaving the `ArrayList` and the `OfType` filtering as they are, because switching to a typed list or LINQ would be a separate change. The variable is local, so only its three uses change. Existing tests for this parsing path should pass untouched, and no new test is needed.